The shared-resources helper that hands out a cached solid brush for a colour has an opaque name, so every fill site across the drawing code is hard to read and easy to misuse. It should get a descriptive name that matches its pen counterpart, and every caller should keep working.

In this component's ellipse drawing, when the sweep is a full 360 degrees and the fill colour `_f2e82_` is not transparent, the code asks `GalriVia.SharedResources._f3469_` for a `SolidBrush`. It then fills before stroking so the outline stays visible. The FT_FunctionDiagram shared-resources class already has `GetPen` returning a cached `lastPen`, and its brush method caches `lastBrush` by `lastBrushColor` the same way. So the brush method should be called `GetBrush`, matching its sibling. The obscure name is purely a naming problem. Behaviour and caching stay identical.

I'm renaming rather than adding a wrapper because a wrapper would leave two names for one thing. That means every call site has to move with it: text stripe backgrounds, triangle-connection crossings, link arrowheads, text box backgrounds, and the function-diagram ellipse, rectangle and polygon fills. `_fed7_`/`_fedc_` also become `black_pen`/`black_brush` in the same sweep. The compiler should catch any caller I miss. A rendering test only needs to confirm the fills come out unchanged.